The client no longer compiles. In the chat view-model's slash-command handling, several branches return either the result of sending a message or a plain zero, and those branches fail to build. The commands should build again with no change in behaviour: a command with no text only switches the channel and reports that nothing was sent. Other build breaks in the client are being fixed alongside this one.

In the command switch, "/s" and "/p" return `Source.Send(...)` when `rest` has text and `0` otherwise. "/w" returns `0` when the body has no gap after the target name. The reply branch returns `0` when `rest` is empty. `Send` probably returns a `ushort`, likely an id where zero means "nothing sent", and the method probably returns `ushort` too. If so, the conditional with a bare `0` on one side is typed `int`, and C# will not narrow that back implicitly, so each of these four returns is a compile error.

I could widen the method's return type to `int`, but callers probably expect the `ushort` that `Send` hands back, so that change would spread. I could cast the whole conditional, but that puts a narrowing cast over the real send result. Casting only the zero literal to `ushort` makes both arms the same type and leaves the send value untouched. The behaviour stays the same. "/s" or "/p" with no text, "/w Ann" with no message, and the reply with no text each switch the channel, or keep it when there is no last whisperer, and return 0. A test should pin down that these cases send nothing and return 0, and that a command with text returns exactly what `Send` returned. The other broken files still need their own fixes, such as missing usings, renamed arguments and absent members, before the project builds.